The asynchronous completion callbacks in the DRAVITIXSystem client raise each operation's Completed event by its public name. That stops compiling once the event declarations live in another part of the partial class and keep their subscribers in separate storage. The callbacks must keep working with that layout, from LoadGroupNumbers through UpdateSMSDlrStatus. Callers who subscribe to the same public events must see no change. The same typed event args should arrive, with the same Results, Error, Cancelled and UserState. Subscribers are still read at completion time, and outcomes are still dropped when nobody is listening.

Each On…OperationCompleted method works the same way today. It checks whether the operation's public event, such as LoadGroupNumbersCompleted or UpdateSMSDlrStatusCompleted, is non-null. If it is, it casts the argument to InvokeCompletedEventArgs and raises the event with a typed args object built from Results, Error, Cancelled and UserState. ClearGrabbedSMS is the only one here with no result. It raises a plain AsyncCompletedEventArgs with just Error, Cancelled and UserState. Comparing with null and invoking by name only works for a field-like event declared in the same type.

The class is being spread across several partial files. One part loses the class-level attributes, and the handler delegates and enums move into files of their own. The event declarations are going elsewhere too, probably with explicit add/remove accessors over private delegate storage. Once an event has custom accessors, its name can only appear on the left of += or -=. So every one of these null checks and invocations has to read the storage directly. The short names bc through bt are what I use for that storage here, one per operation in declaration order. They continue a run the other part of the class already uses for the fax job callbacks, ak, al, am and onward. Why they are named this way is unclear to me, but I follow them so the parts stay consistent.

There are two other ways I could go. I could add a small raise method per event, or keep field-like events so the callbacks would not change. The second defeats the point of moving the declarations. The first adds twenty-odd methods that only wrap a null check. Reading the storage in place keeps every callback to the same three statements, with only the reference swapped. Nothing else in these methods changes. The cast stays, and so do the typed args constructors and the void-operation special case.

The behaviour the existing comments describe must still hold. The subscriber list is read when the call completes, not when it starts, so a handler added while a call is in flight still fires. With no handler attached, the outcome, including any error, is silently discarded. Both depend only on the check and the call reading the same storage the accessors write to. The real risk is a mix-up. If bd and be were swapped, LoadVoiceApplications results would be handed to LoadVoiceInstructions subscribers. The compiler would complain only if the delegate types differ.

So the event declarations still need a look. I need to confirm that each one's add and remove update exactly the field its callback reads, and that the field's delegate type matches the event's handler type. The attributes removed from one part of DRAVITIXSystem must appear on exactly one other part, or the binding and designer metadata are lost. The delegate and enum types that move to new files must not also remain in their old location. The remaining callbacks in the fax job part need the same treatment, following the ak, al, am pattern.

A test should run each async operation against a stubbed endpoint. It should then check that only that operation's subscribed handler fires, with Results, Error, Cancelled and UserState passed through unchanged. It should also cover three cases: a handler removed before completion is not called, one attached after the call starts is called, and an error with no subscriber raises nothing and throws nothing. For ClearGrabbedSMS, the test should confirm that the args are a plain AsyncCompletedEventArgs.